Several local variables in the daily reward popup have names that hide what they hold. A flag that decides whether the money reward shows is called `moneyPopup`, and a found GameObject is called `text`. This makes the reward flow harder to follow. Rename them to describe their role, with no change in behaviour.

In `configureDailyPopup`, a bool starts as true and is set to false inside the `readCostumeFile` callback. That happens when a costume in `costumeList` has `days` equal to `consecutiveDays`. After the loop, the bool decides whether `showMoneyPopup()` runs. Calling it `moneyPopup` makes it read like a popup object, or like the method itself, when it means "show the money reward instead of a costume". `showMoneyReward` says that. In the coin-adding method, the GameObject found by the name "CoinNumber" is held in a variable named `text`, which clashes in meaning with the `Text` component fetched from it a moment later. Naming it `coinNumber` matches the object it looks up.

This is only a rename. The search string "CoinNumber", the PlayerPrefs keys and the control flow stay the same. The closure captures the bool by reference, so the rename must cover its declaration, the assignment inside the loop and the check after it, all together. Other scripts, such as OptionsMenu, get the same clean-up of unclear locals. A test only needs to confirm that the popup still shows the money reward when no costume matches the day count, and still adds coins correctly.